The theme hero play and the tohno tower are identified by their own team values (60, 61, 62), but they actually use the theme hero team and the main team. Lookups by these values miss the team that really fights. They should resolve to those real teams.

Today TeamThemeHero and ThemeHeroPlay are separate members with values 60 and 61, and ThemeTohnoTower is 62. They are distinct from ThemeHero and Main in the same enum. The theme's start probably builds team 33 (TeamConfig.ThemeHero), and its battle fields fight with that team, while tohno fights with the main team. Code that indexes teams by these members would therefore reach slots that nothing fills. I will make the three members aliases of ThemeHero and Main instead of remapping each caller, so existing call sites keep their names but get the right team. A doc comment on TeamThemeHero and on ThemeTohnoTower will say why. Theme_TowerDef20260318 and the values after it do not change. In the same spirit, ThemeType.ExerciseStart becomes an alias of ThemePoolConfig.Exercise.

Aliased enum values have side effects I need to check. Any switch that has cases for both ThemeHero and TeamThemeHero, or both Main and ThemeTohnoTower, stops compiling. Enum.GetName or ToString may return either name. Saved data or configs that still hold 60 to 62 will not map to anything. A test should check that TeamThemeHero, ThemeHeroPlay and ThemeHero are equal, that ThemeTohnoTower equals Main, and that a theme hero battle loads the team its start created.